When scanning items onto an invoice, the firearm register ID from an earlier serialized scan carries over into later scans. A lookup can then search by a stale register ID instead of falling back to the serial number, and the "view register" prompt can open the wrong register entry. Each scan should start with no register entry, so that only the current item's register ID is used. The quick-find and firearm register dialogs opened from this control should also be released once closed, rather than left for finalization.

In the scan handler, several per-scan values are reset at the start: IsSerial, exrate, and SerialOpenInvoice. OpenInvFARegID is not reset with them. It is a string that later goes through Convert.ToInt32, and "0" means "no register entry". The serial lookup checks OpenInvFARegID != "0" to decide whether to search by register ID or fall back to the serial number. Because nothing clears it per scan, it keeps whatever the last serialized scan set. The comment there even says it keeps the last register id found. A scan of a different item can therefore query by the wrong ID, and the Yes branch of the prompt can open frmFirearmRegisterN on an unrelated record.

The fix is to set OpenInvFARegID to "0" next to the other resets. I use "0" rather than null or an empty string because the code treats "0" as the sentinel and converts the value to an int. Clearing it anywhere else, for example after the lookup, would still leave an early-return path or an exception path in the scan with the stale value. Resetting at entry covers every path. The comment in the lookup also needs to say the value comes from the latest scan, not the last one ever found. The comment notes the field can still be null, and I am leaving that as it is. Whether anything else assigns the field outside the scan flow still needs a look.

While I am here, frmInventoryQuickFind and frmFirearmRegisterN are shown modally with ShowDialog and never disposed. A modal form is not disposed when it closes, so I wrap both in using blocks. The logic inside stays the same: the cancel check, copying SelectedItemCode into txtScanLine, and replaying Enter through txtScanLine_KeyDown.

A test should scan a serialized item that has a register entry, then scan one without. The second lookup should search by serial number, and the view prompt should not open the first item's register.